The main window does not behave correctly when it is started the way DrareRel.exe is started under Mono. The language folders next to the program are not recognised as cultures. The plugin scan also picks up an assembly's ".dll.config" file as if it were a library. Clicking a computer, an interface or a virtual channel in the tree does nothing. The periodic tree refresh stores the wrong two numbers from the last measurement row. The window should start, offer its languages, load only real plugins, react to those clicks and show the status and error code of each channel.

When the form scans the program directory for language folders, it turns each folder path into a culture name with d.Replace(Application.StartupPath + @"\", ""). This only works when the path uses a backslash right after the startup path. Under Mono the separator is "/", so nothing is replaced and the whole path goes to new CultureInfo. That call throws, and only the logging around it keeps the folder from breaking startup, so no language is offered. The same expression appears a second time where the language combo box is filled. Path.GetFileName(d) yields the last path segment whatever the separator is, so I am using it in both places instead of adding more string fixes.

The plugin loader accepts any path that contains ".dll". A file such as "X.dll.config" passes that test, and loading it as an assembly fails. I am changing the test to EndsWith(".dll") and keeping the three named exclusions as they are. One edge case: EndsWith is case-sensitive here, as Contains was, so a file named ".DLL" stays skipped. Under Windows that does not exclude a plugin that loads today. I think that risk is acceptable, but it is worth noting. The comment above the test has to say that the ".dll.config" files are now skipped. Dropping "this." before NetzwerkPlugins changes nothing about behaviour.

The tree control declares events for clicks on an interface, a computer and a virtual channel, but the form never subscribes to them, so those clicks have no effect. I am wiring evh_SchnittstelleAngeklickt, evh_ComputerAngeklickt and evh_VirtuellenKanalAngeklickt next to the existing subscriptions. The handler methods still have to exist in the form, probably in the other partial part. The delegate types are moving out of uc_BaumStruktur to namespace level, so the form can name SchnittstelleAngeklicktEventHandler and the others without qualifying them. Moving the using directives above namespace DrareRel fits with that change and with a second partial file that lists its usings outside the namespace. I still need to check that every name resolves the same way after the move.

In the 35-second refresh, the form asks only the first database plugin for the last table row. It currently reads the last two out parameters as a series id and a global channel number. It stores the series id under WerteTyp.Messwert_GlobaleKennung and passes the channel number as the extra field for both values. Those two values are really the row's status code and error code. I am renaming the locals to StatusCode and FehlerCode. The status code is stored first with WerteTyp.StatusCode, then the measured value, and both carry the error code and the same capture time. This depends on WerteTyp having a StatusCode member and on the plugin interface returning the values in that order, so both still need a look. The comment above the calls has to describe the new meaning. When no database plugin is loaded the [0] index still throws, and the catch still logs it, as before.

I am not patching each separator problem one by one or special-casing Mono. Path.GetFileName and EndsWith behave the same on both platforms and keep the checks simple. Any other code that builds paths with @"\" still needs a separate check.

A test should start the form in its own Mono process with MONO_IOMAP=all, with Plugins/ and the language folders next to the program. It should wait until the splash screen closes. It should check that the language list is filled and that switching the language changes the texts, and that a ".dll.config" beside a plugin does not cause a load error. Connecting without a running collector should report that and keep the window running. A focused check should also confirm that the refresh stores the status code and error code, not the old identifiers.